The stage-list layout code in StageList uses the opaque local names index1 and index2 for the values derived from the loop counter. This makes it hard to tell which one picks the stage prefab and which one sets the horizontal offset. Rename them so their role is clear, with no change in behaviour.

In both the setup loop and the later repositioning loop, each stage's position comes from the loop counter. i % 4 picks which entry of stages to instantiate, and i / 4 is multiplied by unitPos to get the x offset in localPosition. The names index1 and index2 say nothing about this. A reader has to work out that the quotient is the group position along the strip and the remainder is the slot within a group of four. I'll call them row and column. The column name fits the horizontal offset well. Row is a loose fit, since the remainder only picks the prefab and never moves anything vertically, but it pairs naturally with column and is much clearer than index1.

This is a local rename and nothing else. The arithmetic, the prefab lookup, unitPos and the per-iteration transform setup all stay the same. The repositioning loop only uses i / 4, so only column changes there, and both loops must use the same name so they read consistently. These are method locals, so no other file is affected. No new test is needed beyond checking that the stages still lay out in the same places after a build.